Several interop declarations carry fields that nothing appears to reference: the members of the GUID struct, a frame index on the extended writer, the audio stream and audio position on the AVI writer, the audio flag on the frame parameters, the tick count and time on the HIK frame header, and the ASF format constant in the archive writer. They make the types look more used than they are and suggest that managed code reads these values when it does not. Reduce each declaration to what is actually used, keep the memory layout unchanged, and still record where the dropped values live.

Today `_GUID` spells out Data1 through Data4, `ExtendedWriter` declares `FrameIndex` at offset 48, `AVI_ExtendedWriter` declares `AudioStream` at 60 and `AudioPosition` at 516, `FRAME_PARAMETERS` has an `Audio` bool at 25, and `HIK_FRAME_HEADER` names `TickCount` at 4 and `Sixtieths` at 8. The archive writer also defines `ASF_FORMAT` next to `AVI_FORMAT`. As far as I can tell, managed code reads none of these by name. Module1 probably reaches the audio fields through raw offsets, and FrameTimeTo100ns probably reads the header the same way. I still need to search the project for each name before I delete it.

My plan is to delete the fields and the constant and keep the explicit `Size` values on the structs. The sizes are what keep the layout fixed: 520 for `AVI_ExtendedWriter`, 32 for `FRAME_PARAMETERS` and 12 for `HIK_FRAME_HEADER`. Removing a field with an explicit offset does not move any of the remaining fields. I keep the meaning in comments instead: the audio stream sits at +60 and the audio sample position at +516, a nonzero byte at +25 marks a frame as audio, and the header holds a tick count at +4 and sixtieths of a second at +8. That way the offsets stay documented for anyone working in the native-style code. I considered keeping the fields and marking them unused, but that still advertises an access path nobody takes.

`_GUID` is the riskiest case. Turning it into an empty struct shrinks it from 16 bytes to a placeholder, which matches the other COM types declared beside it, such as `IUnknown`. This is only correct if `_GUID` is used strictly through pointers. I have to check for any `sizeof(_GUID)`, any GUID stored by value, and any pointer arithmetic on `_GUID*`, because each of those would silently change. `ExtendedWriter` has no explicit size visible near `FrameIndex`, so I also need to confirm that its size is pinned, or that `Opened` at 52 still defines its extent.

A test should assert `Marshal.SizeOf` or `sizeof` for `AVI_ExtendedWriter`, `FRAME_PARAMETERS`, `HIK_FRAME_HEADER` and `ExtendedWriter`, so the layout cannot drift. A round trip through AVI writing with audio, checking that samples still land correctly, would confirm that the offset-based access behaves the same as before.